The tests and comments still call the two projects by their numbered names, 001 and 002, and the test file's extern alias is the opaque Lib001. Readers have to remember which number is the library and which is the program. Describe them by role instead: the PiezoComm library and the PiezoConfig program.

The test file gets the library's PiezoConfig namespace through an extern alias named Lib001 and maps it to Lib with a using-alias. Two summaries describe the test classes as "002's PiezoComm" and "001's PiezoComm". Those numbers only make sense if you know the folder layout. So I'm renaming the alias to PiezoCommLib and rewording PiezoCommTests and PiezoCommLibraryTests to say "the program's" and "the PiezoComm library's". Every Lib.* use goes through the Lib using-alias, so only its target changes and the test bodies stay as they are.

An extern alias has to match the Aliases value on the project reference in the test project file. That reference probably has to become PiezoCommLib in the same change, or the build breaks. Comments elsewhere that say 001_PiezoConfig or 002_PiezoConfig, such as the EncoderType note and the example header, get the same role-based wording. I'll also search the rest of the project for leftover 001 and 002 references. No behaviour changes, so the existing tests should compile and pass unchanged.